Closing a document while its background check is still running can pop up an error box. The check thread keeps reading the wired connectors from whatever document is currently being edited rather than from the project it was started on, and that document is being torn down. Closing a document mid-check should end cleanly, with no error and no stuck check thread.

Today clsCheckerData carries the global errors, the root check object, the description and data params, and the checker config. It does not carry the project being checked. So the power distribution and cable length checkers, and the report code for devices and cables, each look up clsGlobals.CurrentEditDocument.ProjectData.Segment[Obj.Key] to decide whether in and out connectors are wired. They run on the worker thread. If the user closes the document partway through, CurrentEditDocument changes or goes away, and the lookup fails on that thread, which probably ends in the error box. The fix is to hand the checked clsProjectData through clsCheckerData. That means a new constructor argument, a ProjectData getter and a matching using of SegPlan.Document. Every one of those lookups then reads _checkerData.ProjectData. doCableData stops being static so it can reach that field.

Passing the project alone is not enough, because the project is also being destroyed. So clsCheckerManager gets a Stop that sets the status to stopped and joins the thread. The checker loop breaks on that status, and the project's PrepareDelete calls Stop before it deactivates its views. A stop only takes effect after the current checker finishes. The test should hold a check just before the connector lookup, close the document without saving, and then assert two things: the check thread ends, and the form is disposed.